The mine board's count of boxes in motion never goes back down. Boxes that land, finish a good reverse swap, or get destroyed or reset while moving stay counted. Anything waiting for the board to settle then sees boxes in flight forever. The count should drop back as each box stops moving.

In ScrBox a box moves while WalkOn (falling or swapping) or bReverse (swapping back) is set. When it gets within 0.2 of NextPos it clears the flag, snaps to NextPos and calls SetScale. ClsBox.iCountBoxesInFly is presumably raised when a box starts moving, but nothing here lowers it. So it only grows, and whatever checks it for "board idle" probably never fires. I still need to confirm where the increments happen so the two sides pair up one to one.

I'll lower the counter everywhere a box leaves motion. That means arrival with WalkOn, and arrival of a good reverse. It also means the path where the box dies mid-move before DestrPlane, and the re-init path that sets PowerOn and Bonus. In those last two the existing guard "WalkOn || bReverse" already clears both flags together, so I decrement once inside it and a box with both flags set is not counted twice. I decrement at these points rather than recounting moving boxes each frame, because the flag transitions are already in a few places in ScrBox. The non-good reverse branch needs a look to see whether that box really stops there. A test should swap and let the board settle, then check the counter is back to its starting value. It should also destroy a moving box and check the counter neither sticks nor goes negative.